Saving a railway bill (tlyd) record does not work as it should. The chosen contract's ID goes into the wrong column instead of the bill's contract link. A failed insert leaves the form believing the record already exists, so the next save is treated as an update. Errors are only written to the log, so the user never learns the save failed. The duplicate bill-number (tdh) check also does not look at the bill number. Saves should store the contract link correctly, report failures, and reject duplicate bill numbers.

Right now the save code writes DataEntity.xmht_id into dataDic under "tlyd_id". The duplicate check compares existList[0].tlyd_id against KeyValue, so tlyd_id is the record's own key. That puts the contract ID over the key column. If KeyFiled is also "tlyd_id", which seems likely, the later dataDic.Add(KeyFiled, KeyValue) throws on a duplicate key for every new record. The catch block only calls WriteExceptionLog, so the user sees nothing. The code also sets KeyValue and calls SetPrimaryKeyValue before _bizLogic.InsertData runs. If the insert throws, the view model still holds a GUID, and the next save takes the update branch for a row that was never written. Finally, the duplicate query calls QueryEntityByColum with "1" as the column name instead of "tdh", so it cannot find bills with the same number.

My plan is to write the contract ID under "xmht_id". I'll use the indexer there rather than Add, because dataDic may already carry an xmht_id entry built from the entity, and Add would throw in that case. For inserts, I'll build the new GUID in a local variable, put it in the dictionary under KeyFiled, and assign KeyValue and the entity's primary key only after InsertData returns. srcKeyValue is still taken first, so listeners can still tell an insert from an update. In the catch block I'll also show an error box with ETRIMP_MessageBoxWPF, next to the log call, and I'll pass "tdh" to the duplicate query. The update branch will now also send xmht_id. That looks right, but its handling still needs a look.

Tests should cover these cases. A new save stores the contract in xmht_id and a fresh GUID in the key. A failed insert leaves KeyValue blank and shows the message. A second bill with an existing tdh is rejected. Editing a record and keeping its own tdh is not flagged.